When the other side of a chat transfer stops sending before the end marker, the receiving side never finishes: it keeps looping on a dead stream instead of ending the receive and moving on to send the book. This happens in both the plain and the encrypted receive. Separately, every received copy ends with the "exit11" end marker, although that line is only a control signal and not part of the book. The receive should end cleanly when the peer stops sending, and copies should hold exactly the book's non-empty lines. Tests should pin down both behaviours.

Today the chat receive loop in the Chat program reads a line, clears `teste` if the line is "exit11", and writes the line to the copy either way. So every copy ends with "exit11", and the `Transfer` helper in this test class expects exactly that: it builds the expected book from the file's non-empty lines and appends "exit11". If the peer half-closes its side early, `ReadLine` returns null. The loop never treats that as an end: the plain variant writes the null, which probably comes out as an empty line, and reads again forever. The encrypted variant hands the null to `Cipher.Decrypt`, which probably either throws or loops the same way.

The fix in the receive loops is to stop on a null read as well as on the marker, and to write only real lines, never the marker. That changes what a copy holds, so `Transfer` has to stop appending "exit11" to its expectation. The existing expectation of non-empty lines stays the same.

For the new test I need the same throwaway working folder holding the book that `Transfer` already sets up, with the same current-directory swap and cleanup. Rather than copy that try/finally, I move it into its own helper, `InBookFolder`, which takes the body as an action. `Transfer` then just wraps its port, thread and assertion logic in that helper. A second near-copy of the folder setup would drift, so a shared helper is the better choice.

The test itself skips the second `Chat` and uses a raw `TcpClient` as the peer. This lets me control exactly when it stops sending. It connects to a server started with `ConnectAsServer` once `Processes.WaitListening` reports the port open, writes one line ("early", run through `Cipher.Encrypt` in the encrypted case), then calls `Shutdown(SocketShutdown.Send)`. The read side stays open so the server can still go on to send the book without the write failing. I run `run1` or `run1Encrypt` with type 1 on a task, wait up to 10000 ms, and close both ends before asserting. That way a hang doesn't leave sockets open. Recording the wait result first and asserting after cleanup keeps a failure from leaking the connection or the folder.

The test should pin down two things. The receive must actually return after the early stop, and the copy must hold exactly the single line "early", with no trailing blank or marker line. Running it as a theory over `encrypted` false and true covers both loops, including the null check that has to happen before decryption. The updated `Transfer` runs keep the normal path honest: a full book round trip whose copies no longer carry the end marker.